The touch handlers in FlavorSelection and the other tappable objects hold the touch's world-space position in a variable named `test` or `webcamPos`. The names are misleading, because the value is just the screen touch converted to world coordinates. The variable should get one accurate name everywhere, so the repeated touch logic is easier to read and maintain.

In FlavorSelection's Update, a single touch is turned into world space with Camera.main.ScreenToWorldPoint and stored in a Vector3 called `test`. Its x and y then build `touchPos`, which Physics2D.OverlapPoint uses to check whether this object's Collider2D was hit. The name `test` reads like debug leftovers. The same pattern appears in Balloon, BlenderButton, LeverBtn and ObjectsToDrop, and OpenPop, BacktoMain, btnNext and MiniGamePopUp call the same value `webcamPos`, which has nothing to do with a webcam. I'll rename it to `worldPos` in all of them so the copies read the same.

I could pull the conversion into a shared helper, but that's a bigger change. For now I only want accurate, consistent names. Behaviour must stay exactly as it is: the same call, the same x/y projection, and the same conditions on phase, `detected`, the collider match and `AppController.PopActive`. No test is needed beyond checking that taps on each object still register the way they do now.